For perfecting jobs, sheets loaded for the back side, both the imported OK sheet and the regular job sheets, get their patch enabler set up from the front side's ink key on/off status. If the back side has different ink keys turned off, the back sheets end up enabling or disabling the wrong patches. That gives misleading measurements and control after a job is loaded. Back-side sheets of a perfecting job should use the back side's key status. Front-side sheets and non-perfecting jobs should behave exactly as they do now.

In the loading code, both the imported OK sheet path and the per-sheet job database path call InitializePatchEnablerWithKeysOnOffStatus with job.GetInkWellKeyStatusTracker(). That call takes no side, so it returns the front tracker. There is even a comment saying the imported OK sheet uses the front-side tracker when loaded for the back, which records the flaw rather than justifying it. Both paths already receive bIsFront and pass it on to AddImportedOKSheet and AddSheet, so the side is known. It just isn't used when choosing the tracker.

JobPerfecting exposes GetInkWellKeyStatusTracker(bool) with a side argument, so I pick the tracker inline. If bIsFront is true or the job is not a JobPerfecting, I keep the existing no-argument call. Otherwise I cast and call GetInkWellKeyStatusTracker(false). That leaves front sheets and single-sided jobs untouched. It also avoids giving the base Job a side parameter, which would touch every job type. The stale comment goes, since it now describes wrong behaviour.

Separately, CreateTemplateProjectDataSource apparently no longer returns DBProjectDataSource directly, because of changes elsewhere. So the template job creation needs an explicit cast to DBProjectDataSource to keep compiling. That return type is worth checking so the cast can't fail at runtime.

A test should load a perfecting job whose front and back key statuses differ. It should assert that back-side sheets, both the imported OK sheet and regular sheets, get patches enabled according to the back tracker, and front sheets according to the front tracker. A non-perfecting job should still use the single tracker.